After a successful LUDD log-off, a link drop that arrives before SendLUDDLogOff reads its result can overwrite the success with an error of 1. A reply that has already released the waiter should keep its result. A drop should only fail a log-off that is still waiting.

Today processLogOffResponse handles an 811 reply by setting _lastError to 0 for SGNF with exception number 0, or to 1 for a non-zero exception, and then sets _waitForResponse. Only an empty array, the case for a dropped link, falls into the final else branch; any other reply is ignored. That branch sets _lastError to 1 and calls Set unconditionally. If the 811 success has already arrived and released the waiter, a disconnect that follows quickly (the server probably closes after log-off) can replace the 0 with 1 before the waiting thread reads _lastError.

The fix is to run the failure branch only when _waitForResponse is not yet set. That way the first outcome wins. I am not resetting the event or adding a separate flag, because the event's own state already records whether an outcome has been delivered. There is still a small window between checking IsSet and calling Set. That window only matters if two threads deliver data at once, and that probably does not happen on a single receive path. I will also update the summary comment. A test should deliver an 811 success followed by an empty array and assert that the result stays 0. A second test should assert that an empty array alone still yields 1.